The particle set geometry has no per-type way to push its data to the renderer. Neither a full upload nor a masked update is available yet. Positions and radii edited on the CPU should reach the GPU through the same upload and update calls the other geometry types are getting. Otherwise changes to the particles never get rendered.

Right now this particle set class pins its data and has operators, but it does not override Upload or Update. Sibling geometries are gaining both overrides built on shared base helpers. UploadAll handles the full send and UpdateMasked handles partial sends, and each takes a delegate that sends the buffers the mask names. I'll follow that same pattern here. A private SendBuffers calls UploadPointSet with the Positions and Radii pairs. This set has one radius per particle, so radii are sized like positions. That is unlike the constant-size variant, which uploads a single radius through UploadBuffers. The updateAccel argument is not passed on, so I should probably check whether UpdateMasked rebuilds the acceleration structure on its own.

The doc comment mentions colors, but only positions and radii are passed explicitly. I should check that UploadPointSet, or the base helper, covers colors; otherwise the comment is wrong. A test should set a mask with only Radii and confirm only that buffer is sent. It should also check that Upload sends everything and reports failure as false.